In the purchase reconciliation statement (采购对帐单) form, a user can select several cells in one column and type a value to apply it to all of them. After saving, the new value only sticks for some lines: the first line of the grid keeps its old price in the database, even though the grid showed the new one. The user expects every selected line, including the first, to be saved with the value they entered, and totals such as Amount to follow. Please fix this and add a UI test that proves it.

The grid's value-changed handler in the purchase reconciliation form copies the current cell's value into every selected cell in the same column. It then flags the edited row as modified so that save picks it up. That flag is only set when `e.RowIndex > 0`. Row 0 is a real data row, so any edit that lands on the first line is never marked in `IsModifyDataGridViewTextBoxColumn` and the save skips it. That matches the report: the first line keeps its old price and the others change.

The flag is written for `e.RowIndex`, not for each selected `item`. So the other rows probably get marked because writing `item.Value` raises the same event again for that cell's row, and the nested call marks its own row. That re-entry is the reason I don't want to just widen the bound and stop. As it is, the copy loop writes `item.Value` even when it already equals the current value. Each write can trigger another pass over the selected cells, so the nested calls keep rewriting cells that are already correct. Setting `IsModify` to true again on a row that is already true adds more event traffic, if the handler also reacts to that column.

The fix has three parts. The bound becomes `e.RowIndex >= 0`, so the first line is covered. The copy only writes a cell when `!Equals(item.Value, dgv1.CurrentCell.Value)`, which makes the re-entrant calls settle once every selected cell holds the value. The modified flag is only set when the row is neither new nor already modified. I use `Equals` on boxed values, not `==`, because the cell values are objects. I considered suppressing re-entry with a flag field, or marking `item.RowIndex` directly inside the loop. Both would change how the handler relies on its own re-entry, and I'd have to check more of the form to be sure I don't break the per-row recalculation that probably runs in the same event. The guards are local and keep the existing flow.

Edge cases: a selection that includes cells from other columns must still leave those cells alone, which the column-index check still handles. New rows must stay unflagged as modified, because `IsNew` drives an insert rather than an update. A value typed that equals what a cell already has no longer rewrites that cell, so that row is only marked modified if the edit event fires for it anyway. That seems right, since nothing changed there.

The test has to drive the real form. I create a vendor, save a locked purchase-in with two lines of quantity 1 and 2, weighed 10 and 20, priced 4. Then I open the form from the main menu, answer the vendor picker and the purchase-in picker, load and save the statement, and remember the bound `PurchaseCheckLine` objects. Next, I put the current cell on the last row's price column, select that column in every row, and type 6.0, as a user doing a copy-down would. After pumping and saving, I assert there are two lines, that the first line's Price in the database is 6.0, and that the second line's Amount is 120.0, so the recalculation still follows the price.

Driving pickers and buttons takes repetitive code, so I'll add small helpers to the test class. One clicks a sequence of buttons by name. One answers the next picker dialog of a given type by selecting the rows whose bound field matches a value. One performs the column copy-down. I'll also reuse the click helper in the existing customer price test.